Payment modes are locked to a fixed set of named values, but fiscal devices identify payment types by numeric codes that vary between devices. Payments should carry the device's raw numeric code so any payment type can be sent, while the automatic cash payments keep working exactly as before.

In two places, the `DeviceCommandService` builds an automatic payment with `PaymentMode.Cash`. The first covers the balance when `total - paid > 0`. The second uses an amount taken from either `ResponseData[5]` or `ResponseData[2]` of the status response. Payment mode is changing elsewhere to a plain numeric code, probably an integer on the `Payment` builder. Once that happens, these call sites no longer compile against the old named value. They need to pass the device's numeric code for cash directly. I write `0` with a short "cash" comment rather than reintroducing a named set of values in this service. A fixed set of names is exactly the restriction being removed, and cash is the one mode these paths ever use.

I still need to confirm that the old `Cash` value corresponded to code 0 on the device. If it did not, this would silently change which payment type is recorded. A test should check that both automatic payment paths emit mode 0. The first path's amount should come from `ResponseData[5]`. The second path's amount should come from whichever field the existing condition selects. Other callers of the builder may need the same adjustment and still need a look.